When the client-side proxy for a remote transfer queue is itself marshaled, it does not get a lifetime lease of its own. It hands out, and keeps changing, the remote queue's lease. Marshaling the proxy should give it an independent lease with a five-minute initial lease time.

Today InitializeLifetimeService fills the ilease field when it is null and returns it. That same field holds the remote queue's lease, which the lease timer renews. So marshaling the proxy returns the remote object's lease instead of one for this MarshalByRefObject. Every call also resets InitialLeaseTime on it, and on an already active lease that probably fails or has no effect. I'll add a separate ownLease field and leave ilease for the remote queue. ownLease is created once from base.InitializeLifetimeService, its five-minute initial time is set only at that point, and the same lease is returned on later calls. Reusing ilease with a guard would still mix up the two lifetimes.

The lease timer is enabled right after construction, even for a local queue with no real proxy, where every tick does nothing. I'll leave it disabled at that point and update the comment. The branch that does find a real proxy probably has to switch it on, and I still need to check that. The test creates a queue through Session(), marshals it, and asserts that its lifetime service reports a five-minute InitialLeaseTime. It then disconnects the queue so nothing stays registered.